Two problems show up in the swap-paper editor. When I switch to another paper in the list, edits I made to the current paper's swap layout are sometimes gone before I am asked whether to save them. Separately, the Word files for exam papers are not always found. Opening a paper's file or exporting can fail depending on how the exam folder path is written, and renaming a paper code leaves its .doc file under the old name. Unsaved edits should never be lost, and the same paper should always map to one file name.

In tvList_SelectionChanged the handler first clears tvSwap.DataNodes, then calls EnableCommand, and only inside the single-selection branch does it call CheckToSave. By that point the tree holding the user's edits to the previous paper is already empty, so the save prompt has nothing left to check. I want to call CheckToSave first, guarded by tvList.SelectedNodes.Count == 1 as before, so the check runs while tvSwap still holds the old content. One small difference is that this no longer depends on SelectedDataNode being non-null. I think that is acceptable, because saving the previous paper has nothing to do with what the new selection is, but I should confirm that CheckToSave handles that case.

For the file names, mnuOpenfile_Click and the export routine build the path as ExamDir + "\\" + CurExam. If ExamDir is configured with a trailing separator, this produces a doubled backslash. Path.Combine(ExamDir, CurExam) avoids that, and then the "_" + Nbr + "_" + made + ".doc" suffix is appended as before. The rename code in the other form is worse: it builds ExamDir + "_" + ..., which leaves out both the separator and CurExam, so File.Exists never matches and the document is never renamed. I will make it use the same Path.Combine expression so all three places agree. Path should resolve here because File is already used unqualified, though I'll check the using directives. The other form qualifies it fully as System.IO.Path.

A test should cover three things. Edits made in tvSwap should trigger the save check when the selection changes to a different single paper. Open and export should resolve the same file whether or not ExamDir ends with a separator. Renaming a paper code should move the existing .doc file to its new name.